The account group (对帐单 / statement) dataset cannot hold what the job-finance screens put on a statement. The department audit needs an audit flag, the auditor and the audit time, and the statement lists filter on the audit flag. The apply screen also fills in the tax invoice number, the tax amount and rate, the money type, the tax and no-tax amounts, the pay mode, the invoice date, the business, branch, coagent, bank details and so on. Today those columns are missing, so filling and saving a statement fails. The dataset needs them so a statement can be saved, reopened and audited.

The account group dataset currently builds its AccountGroup table with fields such as AccountGroupStatusID, Creator and CreateDate, along with the memo and balance-print fields, BalancePrintCount and BalancePrintDate. The job-finance screens expect more than that. frmAccountGroupAudit writes Audit, Auditer and AuditTime, and the lists filter on g.Audit. frmAccountGroupApplyMng.SetDataSetValue fills TaxInvoiceNo, TaxAmount, TaxExchangeRateID, MoneyTypeID, TaxLimit, TaxNoLimit, PayMode, InvoiceDate, AccountBusinessID, BranchID, CoagentID, BankInfo and the related columns. A DataRow indexer on a column that does not exist throws, so a screen fails as soon as it sets one of these.

I am adding the columns to the table where it is built, next to the print fields. The audit trio gets named constants, matching how the other fields are named, because the audit screen and the list filters refer to those names. The statement columns are added by their literal names. They are used in fewer places, and adding constants for all of them would only grow the class. For types I pick bool for Audit, DateTime for AuditTime and InvoiceDate, and decimal for the amounts and tax limits. TaxExchangeRateID is a string because the screen stores a code such as "0.06", not a number. The table keeps no primary key or constraints, so new rows start with these columns null, and callers have to allow for that.

The typed columns also need to match the database columns the save and fill routines map to. SaveAccountGroup and GetAccountGroupByAccountGroupID probably go through the same column names, and I should check that. A test should build a statement row as SetDataSetValue does, save it with SaveAccountGroup, reopen it and check that CoagentID comes back. It should then set AccountGroupStatusID to DepAudit, save it with SaveAccountGroupAlone and check that the status persists.